When a battle ends in the scene the test harness builds, the result window's next, like-all and follow-all buttons do nothing. Each player row's follow, good and bad buttons do nothing either. Tests cannot drive the post-battle result screen the way a player would, so that flow goes unexercised.

Right now the scene setup wires the chat and then the battle-end pieces: the challenge result prefab goes into AcBattleGuiController, along with the result root's steps. Nothing attaches the AcBattleGuiResultInfo buttons. Their onClick lists stay empty, and the component's m_btnResultNext, m_btnResultLikeIt and m_btnResultFollow fields are probably never filled. Any code that reads those fields, or a test that clicks them, gets nothing. I'll find the result component with GameAssembly.GetType and GetComponentInChildren including inactive objects, since the window is hidden until the battle ends. Each button is a child named like its field, so I'll pair each field name with its handler (OnClickNext, OnClickLikeIt, OnClickFollow). For each pair I look up the child Button, add a listener through Handler, and write it back with Set.

Player rows are AcBattleGuiResultInfoPlayer components. Each has children named Follow, Good and Bad, and those map to OnButtonFollow, OnButtonGood and OnButtonBad. I'll loop over every row, inactive ones included, because the row count isn't fixed here. If a row lacks one of those children, transform.Find returns null and setup fails fast, which I prefer to a silent gap. A test should finish a battle, click next, like-all, follow-all and a row's honor buttons, and check that the matching handlers run.